The sales-order transfer method repeats the same failure handling after each of its four SQL statements: the two deletes from stksalesorderd and stksalesorderh, and the header and detail statements that follow. Each copy checks the SQL code, rolls back, turns AutoCommit back on and returns false. Because there are four copies, they can drift apart, and a future edit could easily miss one. I want the rollback-and-restore behaviour to live in one place so that every statement is handled the same way. The method's results must not change: it still returns false on failure and commits on success.

Right now the transfer method runs up to four statements against the application's sqlca. When an order has to be replaced, it first deletes the detail rows from stksalesorderd and then the header row from stksalesorderh. After that it runs the header statement and then the detail statement, the one ending in "and productcode is not null". After each statement the code checks whether sqlca.SQLCode is less than zero. If it is, it calls PBSQL.Rollback on sqlca, sets sqlca.AutoCommit back to true, and returns PBBoolean false. If all four succeed, the method calls PBSQL.Commit.

Nothing here is broken. The problem is the four identical blocks. The rollback and the AutoCommit restore belong together, and their order matters: the rollback has to happen while the transaction is still open, before AutoCommit is switched back on. Copying that pair four times means anyone changing the cleanup must remember to change every copy.

I'll add one private helper that returns a plain C# bool. It checks whether the last statement failed. If it did, the helper rolls back, restores AutoCommit in the same order as today, and returns true. Each call site then becomes a single condition that still returns PBBoolean false itself. I'm leaving the early return at the call sites because the helper can't return from the transfer method, and putting the return in the caller keeps the flow of the method readable. I also considered wrapping the statements in a try/finally or a loop over statement descriptors. That would change the structure far more than this cleanup needs, and the last statement is followed by a commit, not a rollback, so the paths aren't symmetric.

For the failure test I'd like to reuse of_sqlfailed, which the class already has, rather than repeat the SQLCode comparison a fifth time. I still need to check what of_sqlfailed actually tests. The existing blocks treat only a negative SQLCode as failure. A SQLCode of 100 (no rows found) must not trigger a rollback, because the delete statements can legitimately affect no rows. If of_sqlfailed treats any non-zero code as failure, or reads a different transaction object than c__webservice.GetCurrentApplication().sqlca, I'd be changing behaviour. In that case I'd keep the explicit "< 0" check inside the new helper instead.

No other code should need to change. The helper is private, and the method's signature and return values stay the same. The commit on the success path and the final PBBoolean.DefaultValue return stay as they are. I should also confirm that nothing else in the class has its own copy of this rollback block that ought to use the helper too, though I'm not going to widen the scope without looking.

A test should force each of the four statements to fail in turn. For each failure it should assert that the method returns false, that a rollback was issued, that AutoCommit is true afterwards, and that later statements and the commit never run. A separate case should make a delete return "not found" and confirm the transfer continues. The happy path should still commit exactly once.